The pad-of-power test cannot drive input through the scripted input lines that replays use. It keeps its own press helper because, after a line, the keys are already released before the test can look. So the state while a combo is still held, such as the pad symbols staying visible after the second press, cannot be checked. Input lines should leave their effect observable until the next line begins, and the test should use them directly.

Right now `Program.Play` holds a line's keys, buttons and axes for the given frames, lets them go, and then runs one more frame so they are up. That means when a test calls `Play("CLJoy " + controls.shotDownC + " 1")` and then asserts, `CLJoy` has already been released and the pad UI has probably hidden itself. That is why the test has its own `Press` helper and sets `CLJoy` by hand through `Input.SetButton`. I want to move the release frame to the start of the next `Play` call, tracked with a static flag. The keys still come up before the next line, so its keys are still new presses, but the frame after a line stays inspectable. I prefer this to a separate "hold" syntax because every line keeps the same meaning.

This applies to every kind of line: empty, mouse and skill lines all flush the pending release first. The test can then call `Play("")` to let `CLJoy` go and check that the symbols hide. Between the two combo lines `CLJoy` is up for one frame. The test should confirm the toggle still works and that after the second press `padOfControlSymbol` and `tutSymbol` are active while `tutDisenableSymbol` is not. The static flag could carry over between tests or to the end of a script in `Main`, so I still need to look at that.